The in-game chat send path is called Login(text, channel), and the interface it sits on is named for accounts. The same naming covers chat cancel, which is called Logout. Anyone reading the code or the tests thinks chat is an authentication step. The chat calls should carry names that say what they do, with behaviour unchanged.

Today GameScr implements Auth.IAccountClient. Its Login(var1, var2) takes the typed text and the chosen channel. For the gC[0] channel it hands the text to AutoMNG.parseLChat, or sends it with SendStringOpMinus23. For gD[0] it checks BagItems first. ChatScreen holds the callback and calls Login when the player sends and Logout when Back empties the field. So the names are wrong, and so are var0/var1 in PerformCommand, GetCharById and GetPartyById. I'll rename the interface to IChatListener, rename Login to SendChat and Logout to CancelChat, and give the parameters real names (text, channel, commandId, id, index). I'll leave the logic alone; this is naming only, so I won't add wrappers or keep old aliases.

Every caller has to move together. That means ChatScreen's StartInput, its Callback field, and its send and back paths, plus GameScr.update and both test files that call G.Login or GameScr.gI().Login. Other implementers of the interface probably exist and still need a look. The existing tests already pin the behaviour: the auto command drinking the HP potion, and chat reaching the second client on channels -23, -21, -20, -22 and -19. They only need the new call name.